Code across the project refers to input device models by many inconsistent names, such as Keyboard, PC, Xbox, XBOX_360, PS, Ps, NS and SWITCH. Every device-dependent switch should use one consistent set of model names, so that callers such as the dentist dialog's game-over prompt agree with the input service and stay readable.

Dialog_Dentist picks the button letter for the game-over text in a switch on curDevice. Its cases use InputDeviceModel.Keyboard, Xbox, PS and Nintendo. Other files use PC, Ps, NS, SWITCH, XBOX_360 and XBOX_ONE for the same devices. The enum is being consolidated to four members: KeyboardAndMouse, XBox, PlayStation and Switch. Every reference has to move to those names, and this dialog is one of them.

The change here is a rename only. Keyboard still maps to "X", Xbox to "A" and PS to "B". The Nintendo case becomes Switch and keeps "F". I'm not reconciling these letters with the other switch statement that uses different letters per device, because that would change behaviour and it isn't the goal. There is no default branch, so an unlisted model still leaves the text unchanged. Any other code that still uses the old names needs a look, since it will no longer compile. A test should check that each of the four models produces the same letter as before.